In CombatPetEquipLogic, the parameter that ResetBagEquipPanel and ShowBagEffect receive is named `component`. The value is really an equipment slot number, so the name is misleading next to the class's component base and confuses anyone reading how bag effects are chosen. The parameter should be renamed to say what it holds, and behaviour should not change.

ResetBagEquipPanel takes an optional int named `component` with a default of -1. When isEvent is false it passes the value to ShowEffect through AddAndProcessCoroutine, and otherwise it passes it to ShowBagEffect. ShowBagEffect turns it into a zero-based index with `component - 1` and treats any negative value as a request to reset the active effect. So the value is a one-based equipment slot, with -1 as a sentinel. The name `component` hides this, and in a class deriving from ComponentBase it reads as if it refers to a Unity component. I'll rename it to `equipSlot` in both methods and update every use inside them. Defaults, arithmetic and the `< 0` check stay as they are.

A nearby method already calls ShowBagEffect with an `equipId`. I'll leave that caller alone, because only parameter names change and the positional calls still compile. The rename needs no other changes. A test should confirm that slot 1 maps to index 0 and that -1 still resets the effects.